This file imports namespaces it never uses, including Core.ApplicationLib, which ties a common library to an application-level project. The file should build using only the Fenlalio and System namespaces it actually needs, so the library stands on its own.

Right now the file imports Fenlalio.CommonLibrary.MvcLib.Utils, MvcLib.ViewElements.Views, both the MvcBase and MvcLib ViewElements.Layouts namespaces, and Core.ApplicationLib. The menu code here probably only needs types from ViewElements, ViewElements.Elements, the two Widgets namespaces, Controllers and Expressions. Those stay, along with the System.Web ones. The extra imports keep a reference to Core.ApplicationLib alive, and they probably name namespaces that no longer exist. I want to drop them rather than add a project reference or keep empty placeholder namespaces, because either of those would keep the wrong dependency.

One real risk is extension methods. If something in Utils or Layouts is called as an extension, removing its using breaks the call. So I still need a full compile rather than trusting my eye. Removing imports could also change how an ambiguous type name resolves, so I'll check for that too. Other files need the same cleanup; one also drops an unused ViewElements.Renderers using. A test should check two things: the library builds without Core, and the example program prints the same menu HTML through both renderers.